The in-game settings page (the General section) lets the player change only a handful of things today: FPS display, blur behind windows, the compass and similar. The game has many other switches that players expect to reach from there but cannot. These are dig particles, vibration when hit, autosave, the hand tools' tilt, the dynamic joystick, antialiasing, terrain pixel correction, camera bob, anisotropic filtering, periodic unloading of unused assets, and whether creatures appear. Each should get a toggle on the General page with a sensible default. Flipping a toggle should take effect at once on the thing it controls, not just be stored.

The General page in PlayScene is built from MenuScene.CheckSetting calls. Each call takes a key, a label, a stored name, a default, the gui object and the name of a message that the settings object acts on. ShowFPS, Blur and Compass already work this way. The other switches the game supports have no entry, so the player cannot reach them. The settings object can only act on components it has references to. For several of the new switches those references are probably not set up in this scene yet.

I'll add eleven more CheckSetting lines in the same style, each with its default. Dig particles, vibrate, autosave, tools tilt, dynamic joystick, bob and creatures are on by default. Antialias, pixel correction, anisotropic and unload assets are off. Before those lines I'll wire up the targets. settings.health comes from the player's PlayerHealth and settings.cameraEffect from the camera's CameraEffect. AntialiasingAsPostEffect and RepairVoxelTerrainRT are added to the camera as new components and stored on settings. An UnloadResources component goes on gui with unloadEvery set to 60 seconds and a back-reference to settings. Adding the components here keeps each switch's handler simple, since it only has to enable or disable a known reference. The alternative is for each handler to look things up by name or tag, which would be slower and more fragile.

The handler message names have to match what the settings class already exposes, for example "DinamicJoy" with its unusual spelling and "AutoSaveActive". I need to check each one against the settings class rather than correct them here. I also need to confirm that CameraEffect exists on the camera and PlayerHealth on the player. If either is missing, GetComponent returns null and the later toggle would fail. The antialias and pixel-correction components are created enabled. The handler has to turn them off to match their off defaults when the saved value is applied.

The test should click a few toggles from the settings screen and then check the real effects. After clicking Vibrate, Bob and Creatures, PlayerHealth.vibrateWhenHit should be false, the main camera's CameraEffect should be disabled, and GameSettings.enableCreatures should be false. The test should then turn Creatures back on before resuming, so the rest of the flow runs with creatures enabled as before.